On Linux under Mono, the Help and Purchase actions do nothing. Help never reaches the HTML Help viewer with the built help file, and the purchase page never opens in a browser. Both should work on Unix as they already do on Windows.

Right now the help handler starts "hh.exe " with a trailing space in the file name, and passes Globals.HelpFilePath as the argument. On Windows that is tolerated, but a launcher that looks the name up on PATH (for example a stub the test puts there) will probably not match "hh.exe " with the space, so I am trimming it. The purchase handler calls Process.Start with a bare URL and relies on the shell to open the default browser. Mono's shell does not pass a URL on, so on Unix nothing happens, and the empty catch hides the failure. I am keeping the Windows path exactly as it is and sending the URL to xdg-open only when Environment.OSVersion.Platform is PlatformID.Unix.

The same fix is needed in the UI's evaluation link handler. The help path getter also has to stop stripping six characters from CodeBase and use the Uri LocalPath instead, because the current form cannot give a correct Unix path. The ShowHelp calls need to switch to the keyword overload, which Mono implements. A test should put a fake hh.exe on PATH and in MONO_HELP_VIEWER, then click both Help entry points. It should assert that the viewer receives the built chm path for the ribbon button and that path followed by "::/HowToUseUserInterface.htm" for the form button. It should also check that the chm actually contains the referenced pages.